When the saved background is a downloadable one that isn't cached yet, starting the game applies the default background and the saved choice seems to be lost. The player's stored background should still be the one selected afterwards, so the choice isn't silently replaced by the default.

At startup, Admin finds the BackgroundItem for Globals.options.background and calls Init on it. If the item is downloadable and IsFileCached is false, it first calls LoadBackground("ScBackground-01"). It then calls LoadBackground(Globals.options.background), reading the option again at that point. LoadBackground probably writes the chosen name back into Globals.options.background, much as OptionsBehaviour.SelectedBackground stores item.name. In that case the default load overwrites the option, and the second call just reloads the default. That still needs a look. Built-in and cached backgrounds skip the default load and never hit this.

I want to keep the default-first step, because it probably gives the screen a valid background while the file is missing. I also don't want to change LoadBackground itself, since its other callers may rely on it storing the choice. The smallest fix is to copy Globals.options.background into a local before anything runs and pass that local to the final LoadBackground call. I'll also update the comment to say the value is kept. A test should set the option to an uncached downloadable item, run this startup path, and check that the final load and the stored option both use that item's name. It should also confirm that a built-in background still loads once.